For AST, Sequoia and Tahoe models in the Low voltage range, the steady-state voltage maximum is seeded from the High-range AC voltage limit. Only after that is it clamped to the Low rating. A High limit that falls inside [0, rating] therefore leaks into the Low range unchanged. The Low-range maximum should come from the Low AC voltage limit and be clamped to the Low rating, so that the range limits stay consistent.

In the Low-range branch for AST, Sequoia and Tahoe, the code sets SteadyState.Voltage.Min to 0. It then assigns Voltage.Max from acVoltageHighPowerSourceSettingRange.CurrentValue. It clamps Max to the parsed VoltageRangeMode rating only when that High value is below 0 or above the rating. The clamp only catches out-of-range values. So if the High limit happens to sit inside [0, rating], the High-range number becomes the Low-range maximum. That is a plain mix-up between the two settings, and the existing comment already admits that Max "starts from the High AC limit" in a Low branch. The fix is to read acVoltageLowPowerSourceSettingRange in both the assignment and the range check. The Low entry is already used by the Min check right after, so it is probably resolved earlier in this method; I still need to check whether it is null-checked.

I keep the clamp structure as it is rather than rewriting it as a Math.Min/Max expression. That keeps the change minimal and preserves the behaviour for negative values, which snap Max to the rating. I also rewrite the comment so it describes the Low limit and drop the remark about the High entry not being null-checked, since that entry is no longer read here. A test should set different Low and High limits, both inside [0, rating], and assert that Max equals the Low limit. A second case should put the Low limit above the rating and assert that Max equals the rating.